Several property and type names in the BraraRen code are misspelled or make no sense. Examples are Group_Odeislatel in the settings texts, PrijemceKOnatktniOsoba and OdesilatelKontaktniOsoab on the record classes, and a currency enum called Love. These names make the code harder to read and search. The wanted outcome is correctly spelled, meaningful names, with loading, validation and behaviour left as they are.

SettingsTexts declares a required string property Group_Odeislatel. The constructor fills it from the _group_odesilatel parameter, and the XML loader also sets it, from the Text_Group_Odesilatel node. The parameter, the XML node and the sibling properties (Group_Validace, Group_Cislice, Group_Routovani) are all spelled correctly. Only the property name has its letters swapped, so the fix is a plain rename to Group_Odesilatel. I leave the XML key alone. The loader comment says node names must match the file exactly, including the misspelled ones, and this key is already correct, so the data files need no change.

The same cleanup covers the other typos. PrijemceKOnatktniOsoba in KddsDD and OdesilatelKontaktniOsoab in KddsCC become correctly spelled contact-person properties. The private enum Love, used by EnumDataType on Mena, becomes Meny, and its doc comment changes to match. The enum values EUR = 0 and CZK = 1 stay the same, so validation still accepts "EUR", "CZK", "0" and "1". I still need to search the whole project for any remaining reference to the old names, such as UI bindings, reflection, or binding by property name. Because the properties are public, any string-based lookup would fail without a compile error. A test should load a settings XML and check that Group_Odesilatel gets the node text. It should also check that Mena still passes for the four accepted values and fails with 6K1 for any other non-blank value.